When a player hits Retry on the game over screen with lives left, the game drops them back at the main menu instead of restarting the maze. Retry should load the maze scene again, so the player can keep playing without going through the menu.

In UIGameOverRetryViewController, the retry path that does the standard scene load calls gameManager.QuitGame(), cleans up the pool, logs a warning about async loading, and then calls sceneController.LoadSceneStandard("01 - Menu"). That is why Retry ends up at the menu: the target name is wrong, not the loading method. The fix is to load "02 - Maze" instead. I keep the quit-and-cleanup steps, because the maze state should be torn down before it is loaded again. I'm not reworking the async-versus-standard choice. I still need to check whether any other branch of the retry handler, such as the one that runs when no lives are left, should keep going to the menu.

To lock this in, I'm adding a test next to the pause and quit test. It starts a maze with Play(0) and builds the retry controller by hand, wiring mazeController and gameManager to the maze and resolving IInventoryController and SceneController. It then calls HandleRetryButtonPressedEvent and asserts that Application.loadedLevelName equals Scenes.Maze and that Engine.Exceptions is empty. This needs a using for Minotia.Controller.